Reading the camera's EEPROM text can run past the 64 bytes that were read when the camera leaves no null byte in that region. The result may pick up trailing garbage or read beyond the allocation. The returned string should contain only the EEPROM contents, ending at the first null or at the 64th byte, whichever comes first.

The method allocates 64 bytes through Module1.@new and fills them with is_ReadEEPROM from offset 0 with length 64. It then passes the raw sbyte pointer to the string constructor. That constructor scans forward until it finds a zero byte. If all 64 EEPROM bytes are non-zero, nothing stops the scan at the buffer's end, so it reads into whatever memory follows. The existing comment already says the buffer matches the read length, so the code should actually respect that length.

I plan to count bytes up to the first zero, capped at 64, and use the pointer/start/length overload of the string constructor. That keeps the normal null-terminated behavior unchanged and caps the full-buffer case. Tests should cover three cases: a buffer with an early null, one with no null at all (expecting exactly 64 characters), and one that starts with a null (expecting an empty string). The buffer is never freed here; I'm leaving that as is, but it probably deserves a separate look.